Opening the supporting-documents page from the maintenance form should show the documents of the right record in both edit mode and the other mode. Today the page always forces the parent id from the selected record, even when the documents view model is editing that record and already knows it.

Right now the DocumentsPage constructor builds a SupportingDocumentsViewModel and always sets ParentId from parentViewModel.Selected.Id in an object initializer, whatever isMaintenanceEditMode is. When the view model is editing a record, it probably works out which record's documents to show on its own, and pushing ParentId in from outside duplicates or overrides that. It may even read Selected when that isn't the intended source. I still need to check what the ParentId setter triggers.

Rather than change the view model's constructor signature, I'll keep the page's contract. The page builds the view model, sets ParentId only when isMaintenanceEditMode is false, then assigns BindingContext. A short comment will state the rule. The handler wiring for DocumentsListView stays as it is. A test should open documents in each mode, add documents, and save. It should then check that the documents end up attached to the saved maintenance record and that the list shows exactly the expected count.